Tidy up redundant qualifiers in the Higgs model code. The assets class imports BepInEx.Logging without using it, and it spells out AvatarBodyUpdater.OffsetBuilder through the ModelReplacement namespace, which is already imported. This noise makes the file harder to read. The code should read cleanly and behave exactly as it does now.

In the assets class, `offsets` is declared as `ModelReplacement.AvatarBodyUpdater.OffsetBuilder`, and the same full name appears again where the component is added to `root` and given its `itemHolder`. The file already has `using ModelReplacement;`, so the short name `AvatarBodyUpdater.OffsetBuilder` resolves to the same type. I also plan to drop `using BepInEx.Logging;`, but first I need to check that nothing in this file uses a type from that namespace, such as ManualLogSource or LogLevel. If something does, the build will fail. The replacement class has the same pattern: `UnityEngine.GameObject` appears in the signatures of `LoadAssetsAndReturnModel` and `EnforceScale`. I will shorten those too, which probably relies on an existing `using UnityEngine;` in that file.

None of this changes behavior, so the build is the real check. After it, a quick run should confirm that the model still loads, that `offsets.itemHolder` ends up on the RightHand holder, and that scale enforcement still runs.